The animator callback handlers across prefabs and entities all take a parameter named `obj`. That name hides what the string is: an event name in one handler, an animation name in the other. Overrides then compare `obj == "flinch"` or `obj == "sfx_heavyImpact"`, which reads poorly and makes the two handlers easy to confuse. The parameters should be renamed to say what they carry, with no change in behaviour.

In this static prefab base class, the virtual `_animator_EventTriggered(string obj)` and `_animator_AnimationFinished(string obj)` forward the string to Lua through `Func_EventTriggered.Call` and `Func_AnimationComplete.Call`. The mob base class and many overrides branch on the same `obj`, for example "homeward", "prep_run" and "enableCollisions". The name `obj` is probably left over from the generated event-handler signature. It tells a reader nothing, and mixing up the two handlers is an easy mistake. I'll rename the parameter to `eventName` in the event handler and `animationName` in the finished handler, since that is what each one receives.

C# does not require override parameter names to match, but keeping them consistent avoids confusion between the handlers and keeps the code greppable. So I'll rename them across this class, the mob base, and every override in the same pass, including the `base._animator_EventTriggered(...)` calls. No logic changes, so the Lua calls receive the same argument. Existing tests of animation-driven behaviour, such as PREP_RUN turning into RUN and a finished "homeward" setting `_isDead`, should pass unchanged. A build check that all overrides still compile is the main safeguard.